Two bugs need fixing. Walls set to 0 degrees sometimes don't push the ball, because their angle reads back as just under 360. Finishing an earlier level again after a later one is done also resets the later level to unlocked-but-unfinished, which wipes its saved time. Both should behave correctly.

Right now sphereScript's collision handler compares the wall's eulerAngles.y with exact float equality against 0, 90, 180 and 270. Unity can return 359.99997 for a wall that is really at 0, so that wall pushes nothing. I'll round the angle to whole degrees and take it modulo 360, so 359.99997 becomes 0. Widening each comparison into a tolerance range would handle the wrap near 360 less cleanly than rounding does. In DataService.Update, finishing level id always rewrites level id+1 to Age 1 with an empty ShiJian whenever id is below 6. If that level already has Age 2, its record gets lost. The unlock should only happen while the next level still has Age 0. The comment in sphereScript should say this too.

The tests should cover two things. First, a wall at 359.99997 must push the ball toward negative z. Second, after calling Db.Update(2, "7") and then replaying level 1, level 2 must stay at Age 2 with ShiJian "7". The first three ages should then read 2, 2, 1.